Server reply callbacks across the client check the result code against a bare literal 0 to decide whether a request succeeded. That hides intent and ties every call site to a magic number. The success test should name the server's success result so it reads clearly and stays consistent everywhere.

In the big-horn switch command, OnGetHornNum and OnGetLockScreenTrumpetList treat any nRet other than 0 as a failure. They report it through ReportError with CallCenter.ResultType.SUCCEED and return early. The same bare-zero comparison appears in many other handlers: wedding, role creation, login, world map, shops and rankings. The real problem is readability. A reader has to know that 0 means success on the server side. I compare against (int)MOBILE_SERVER_RESULT.MOBILE_SUCCESS, which is the server result enum cast to the int the callbacks receive. I don't introduce a local constant, because the enum already names the value.

This only holds if MOBILE_SUCCESS equals 0, and I need to confirm that in the enum before relying on it. Otherwise behaviour changes. The ranking handler's -105 literal stays as it is, and I'll look at that separately. A test should pin down that success codes still proceed and nonzero codes still hit ReportError.